The shared service, data-access and core libraries now live under the Inovar name instead of Galmelio. The EB079 report button still refers to the old Galmelio namespaces in its imports, type declarations and fully qualified calls, so it no longer builds against the renamed libraries. The same goes for sibling report buttons such as S03, S03G and EB058e. Every such reference in EB079 should point at the renamed namespaces. The report must keep doing exactly what it does today: same data, same pages, same Excel and PDF behaviour.

EB079 is a report button that inherits ButtonTelerik and declares NiveisEnsino for IAmReportButton, returning the BasicoMaisSecundario level. It reads VerificaRF once from the DALENSINOBASICO Configuracao for school 1, then for each class calls StartImprimePautaAvaliacao. That method takes one of two paths. When a momento is given, it asks the semester EB079 report for its tables. Otherwise it looks up the period dates through the Impressao Helper and calls the classic Impressao EB079 GetReport. Each resulting table then goes to one of two ImprimePautaAvaliacao overloads. Every one of these touch points is spelled with GalmelioServices, GalmelioDal or GalmelioMais, often with a Global. prefix.

The libraries behind those names have been renamed to InovarServices, InovarDal and InovarMais. So this file, and the other report buttons that reference them, stop resolving their types. Nothing about the behaviour is wrong. Only the names the code binds to have moved.

One option is to keep the old spellings alive with Imports aliases. That does not work cleanly here. Many references are fully qualified with Global., for example Global.GalmelioDal.DALENSINOBASICO.Configuracao and Global.GalmelioServices.Semestres.Relatorios.EB079. Global. bypasses any alias and needs the real root namespace. An alias would also leave two names for the same thing across the project. So I am doing a straight rename of each Galmelio root to its Inovar counterpart. Every Global. prefix and every level of qualification stays as it is, so name resolution does not shift to a different type. The Semestres and Impressao classes are both called EB079, the same name as this button. Changing the qualification could bind a call to the wrong one.

The spots that are easy to miss are the partially qualified ones inside expressions, not declarations. One is the comparison tipo = GalmelioMais.Core.Shared.DownloadContentType.Excel that feeds AddSource, which appears in both ImprimePautaAvaliacao overloads. Others are the parameter types of StartImprimePautaAvaliacao (OrganizacaoPeriodo, DownloadContentType, FormatoNomeAluno) and the EscolaService construction under GLOBAL_. The sub-namespaces below the root (EnsinoBasico, Impressao, Semestres.Relatorios, Core.Shared, Core.Extensions.Data) keep their names. Only the leading segment changes. Argument lists, including FaltasRecuperadasParaOutraColuna, verificaRF and formatoNome, stay untouched. The comments about per-class evaluation and the 1-based periodo index stay valid because the logic does not move.

The rename has to land in every file that references these libraries in the same step, or the project still will not build. That includes S03, S03G and EB058e, with their Imports blocks, NiveisEnsino properties, TurmaServiceNovoLayout, DTODisciplinasTurma, OrganizacaoFactory usages and so on. Other report buttons probably need the same treatment, and a search for the Galmelio prefix across the solution should come back empty afterwards. Project references and any configuration keyed on the old assembly names still need a look, but that lies outside this file.

For verification, the main check is that the solution compiles with no remaining Galmelio identifiers. After that, EB079 should be printed for one class with a semester momento and one without, in both PDF and Excel. The output should match what the report produced before: an empty table adds no page, the separate-column layout still receives the Excel flag, and a multi-class selection still accumulates pages into the single publish.